The XML logon template class uses misspelled and truncated identifiers. The tag constants are named "Meh" instead of "Method", and a local variable is spelled "singtext" instead of "signtext". Readers have to guess what these names mean, and a sibling template class repeats the same naming. The names should read clearly and match each other across these classes. Behavior must not change.

In XmlTemplateLogon, the template is built by replacing placeholder tags with real values. Two of the tag constants, SignatureMehTag and DigestMehTag, hold "----signaturemethod----" and "----digestmethod----". Their names abbreviate "Method" into something that reads like a typo. The base64 of the UTF-8 signing text is stored in singtextB64, which looks like a slip for "signtext" and clashes with the SigntextTag constant beside it. I'm renaming these to SignatureMethodTag, DigestMethodTag and signtextB64. The string values and the order of the Replace calls stay exactly as they are, so the output template is unchanged.

The other template class in the same namespace declares the same two "Meh" constants, so I'm renaming those too to keep the two classes consistent. I'm also renaming the misleading `ascii` variable in SetUserCookie, which actually holds Encoding.UTF8, to `utf8`. The constants are private, so no code outside each class can break. I'll still search the project for the old names in case any copy remains. A test only needs to confirm that the generated template string is the same before and after the rename, with the signtext, signature method and digest method placeholders all filled in.